The job model describes what a job produces and how it is generated with types named after video. Image, reference-image and outfit-of-the-day jobs use those same types, so the video-only names mislead anyone reading a job record or the code that branches on it. Rename them to job-wide types that cover every kind of job. The names callers already use for task kinds and generation modes must still resolve, and stored jobs, which are kept by name, must still load. Every consumer, including the reference-video head cropping code, moves to the new names.

In `AnalysisAppearance` and `Ensure`, this file checks `job.TaskKind` against `VideoTaskKind.ReferenceVideoRedo` and `job.GenerationMode` against `VideoGenerationMode.OmniReference`. These checks decide whether the appearance photo is cropped to a head reference. Both enums are shared with image and outfit jobs. I am replacing them with `JobTaskKind` and `GenerationMode`, both stored by name. The many names callers use survive as aliases: `ReferenceVideoRedo`, `Imitation` and `Single` map to `Video`, and `Normal`, `Clone` and similar map to `Edit`. The edits here are pure renames of the enum type at each comparison. The gating conditions stay exactly as they are: the compilation check, the single outfit image, the presentation mode, no selected library model, and contract version 1 or an existing appearance.

An alias shares the numeric value of its target, so `TaskKind != JobTaskKind.ReferenceVideoRedo` becomes equivalent to `TaskKind != JobTaskKind.Video`. Any plain video job that meets the other conditions now reaches the cropping path. The same holds for `Imitation` in the scene-edit check. I still need to look at whether jobs were ever told apart by these kinds, or whether the other flags already separate them. Name-based storage also needs a look. Serializing an aliased value writes one name, probably the first declared, so round-tripping a job saved under an alias name may give back a different string.

Every other reference to the old types has to move too: the scene editor, the cloud snapshot factory, batch settings and the generic provider. Tests should pin down a few things. Deserializing each legacy name gives the expected value. `Ensure` returns false for non-omni modes when an appearance image exists. The cropping decision for an ordinary video job is whatever we deliberately choose it to be.